Once the administrator password is changed to one containing capital letters (for example "NewPass7"), the super-user can no longer sign in at the admin login page, even when typing the password exactly. Signing in should work with whatever password was set.

In the login click handler, the username box is trimmed and lowercased, and it is compared with AppSettings("SuperUser") lowercased. The password box is trimmed and lowercased too, but it is compared with AppSettings("SuperPass") as stored. When the stored value contains any uppercase letter, the lowercased input can never equal it, so the check always fails. The admin password page (mima.aspx) probably writes the new password into that setting as typed, so any mixed-case choice locks the administrator out.

The user-entered side is already lowercased, so the smallest consistent fix is to lowercase the configured SuperPass as well, the same way SuperUser is handled. That keeps the existing case-insensitive behaviour for all-lowercase passwords like admin888. Dropping the ToLower on the input instead would make matching case-sensitive, a larger behaviour change. A test should set a mixed-case password through the admin password page, confirm sign-in with it succeeds and the old password fails, and restore the original afterwards.